Manager lookups across the scripts are written as `Singleton<GameManager>.Instance`, `Singleton<UIManager>.Instance` and similar. This is noisy and inconsistent with the `DataManager.Instance` calls already in use. Callers should read `GameManager.Instance` and the like, and behaviour must not change.

In the object pool loading coroutine, progress is reported through `Singleton<GameManager>.Instance.currProgVal`, scaled by `Singleton<UIManager>.Instance.maxProgress`. At the end it sets the value to the full `maxProgress` and flips `loadingDone`. Because these managers derive from `Singleton<T>`, the static `Instance` is probably reachable through the derived class name too. That would make `GameManager.Instance` resolve to the same object. The nearby `DataManager.Instance` calls already use that shorter form, so I'm making everything consistent rather than adding wrapper accessors.

This is only a spelling change. The progress arithmetic, the `Mathf.Max(total, 1)` guard and the final `loadingDone = true` all stay exactly as they are. The same rewrite goes through UIManager, HistoryBar, UpgradeBtn, ResultBarCtrl and the other callers. I still need to confirm that no class declares its own `Instance` member that would hide the inherited one. A test only has to show that loading still reaches `maxProgress` and sets `loadingDone`.